The project fails to build because `TeamHolder` and `SingletonHolder66` are each declared as ordinary classes in more than one source file, and `TeamHolder.Current` is defined twice. The build needs to succeed with exactly one definition of each member and no change in behaviour.

In this file, `SingletonHolder66` holds a single `Invoke` that calls `page.load(ptr)`. `TeamHolder` holds a static `CurrencyEditDialog Current`. Another file also declares both classes. Its `TeamHolder` declares the same `Current` field, and its `SingletonHolder66` carries the page write-back helpers. Two non-partial declarations of one type in one namespace are a duplicate-type error. Merging them into one file would move unrelated code around. Marking every declaration `partial` lets each file keep its own members, and the other file's declarations become partial alongside this one.

Partial alone is not enough for `TeamHolder`. Both parts would still declare `Current`, so one copy has to go. I keep the one in the other file, which sits next to the ComboBox holder, and leave this file's `TeamHolder` empty. Every existing reference to `TeamHolder.Current` still resolves to the single field. I also need to check that no other file declares either class without `partial`. The real test is a clean build, plus a quick check that `SingletonHolder66.Invoke` still reloads the page.